Cashier shift hand-over writes the shift row and its detail rows as two separate saves. If the second save fails, the shift is left half-recorded. Both tables need to be written atomically, in one database transaction. Several entities, such as dining areas, also need their next sequential number, for example "09" to "10" or "A19" to "A20".

Today the protected Update(table, tableName) opens its own connection and builds a data adapter over "select * from dbo." plus the table name, using CreateCommand. Every call is therefore its own unit of work, and a caller like the work-shift hand-over cannot put two tables under one transaction. I am splitting it. The existing method keeps opening the connection and delegates to a public static Update that takes a connection and an optional NpgsqlTransaction. That overload builds the NpgsqlCommand directly with the transaction attached, because the command builder's generated insert, update and delete commands must run inside that transaction. Making it static lets a caller such as DBWorkShift open a connection through OpenConnection, begin a transaction, update Meal_WorkShift and Meal_WorkShiftDetails, and commit. If one update throws, disposing the transaction rolls it back.

For numbering I am adding NextNo. If no current value is given, it reads the highest existing value by ordering on length and then value, so "10" sorts above "9". It increments the trailing digit run and pads it back to the same width, so "09" becomes "10" and "A19" becomes "A20". Overflow simply widens: "99" becomes "100". A value with no trailing digits gets "1" appended, and an empty table gives "01". Tests should pin down that consecutive dining areas get consecutive numbers, and that the shift save is atomic.